The boss occlusion visual probe has fallen behind the game code. Its revive prompt case still uses the old per-case values type, the old names for its two hold checks, and an "immediately" argument to the companion's checkpoint restore. Those no longer say what the probe needs: a downed companion while the prompt is read, and a standing companion at full health afterwards. The retaliation healing probe also lacks a proper per-case audit. Each case should check its state, the result banner and combat event copy, the locale, and a readable resting font size, and record a screenshot and a log line. One failed case should fail the whole run.

Today the revive prompt probe builds a RevivePromptProbeValues, restores the companion with RestoreCheckpoint(0f, immediately: true), and passes IsOverlapHeld and IsComfortHeld as the hold checks for the default and rebound bindings. It passes only if both binding sets pass, the prompt was presented, and checks comes to exactly 8. At the end it calls RestoreCheckpoint(1f, immediately: false), and the comment says this avoids a snap. The old comment talks about snapping, but what the probe actually needs is a companion that is down, because otherwise there is no revive prompt to read. So I will switch both calls to a downed flag: downed: true at the start and downed: false at the end. That makes the end state a companion that is standing and at full health. I will rename the values type to RevivePromptCase and the callbacks to CheckRevivePrompts and CheckAlternateRevivePrompts, so each name says what the callback checks. I still need to confirm those names and the downed parameter match the companion and case types elsewhere.

For the retaliation healing probe I want the same shape the rune protection probe is getting. That is a small nested class holding the PlayerHero, the AscentRuntimeUi, a passed flag, a cases count and an errors count. It has a log callback that counts errors, exceptions and asserts. I prefer a class to locals in the coroutine. An iterator cannot take ref or out parameters. The log handler also has to be one instance method, so that it can be subscribed and unsubscribed cleanly. And a shared audit method keeps every stage judged the same way.

The audit method takes the stage name, the caller's own state, the expected copy, the health before, the amount, and the survival sequence base. A case is ready only if all four of these hold. The caller's state must be true. The expected text must appear in both SurvivalResultBannerLabel and CombatEventLabel, because a banner that is right over an event line that is wrong still misleads the player. DevelopmentSurvivalBannerLocale must pass. SurvivalResultRestingFontPixels must be at least 16. The result is folded in with passed &= ready, so one failure sticks for the rest of the run. cases grows on every call, whatever the outcome.

Each case takes a capture named by screen size, role id and stage. It uses the static Capture helper in the other part of this partial class, which writes under the boss occlusion capture folder. It then logs one line. That line carries the frame, the size, health before and after, the amount, the sequence base and current sequence, the outcome, perfect dodge readiness, the state and copy sub-results, the locale detail, the banner text with its newlines turned into pipes so it stays on one line, and the event copy. With that line, a failure at one resolution or for one hero can be traced without a rerun. The role id is probably the only thing keeping captures from different heroes in the same stage apart, so it has to stay in the file name.

Some edge cases need care. The locale check writes its detail through an out parameter, and I log that detail even when the case passes. The expected string is matched with Contains, so the caller has to pass a distinctive fragment. An empty string would pass trivially. The errors counter only means something if the coroutine subscribes Log to the log event and unsubscribes it afterwards. I need to look at that wiring where the probe runs.

A test should pin down the following. A case with the right state but wrong copy in only one of the two labels leaves passed false. A resting font of 15 pixels fails the case. cases equals the number of staged calls. For the revive prompt probe, it still needs exactly 8 checks, and the companion should end standing at full health.